Facebook sign-in never works. Whenever a player picks the Facebook login mode, the callback reports ENetRetCode.CLIENT_CANCEL straight away and no Facebook id is kept, as though no account were signed in. Facebook login should go through the real Facebook sign-in. A player who signs in should have their id stored and get SUCCESS, and a player who cancels or whose sign-in fails should still get CLIENT_CANCEL.

Today Link_Facebook.Init saves the callback, clears m_strFacebookId, writes a debug log saying there is no sign-in service, and calls m_pLoginCB with CLIENT_CANCEL on the spot. The class never calls Facebook at all, so Get_ID can only return an empty string. Game Center and Google Play are getting the same treatment through their own SDKs. I'm keeping the same contract for Facebook as for those two: SUCCESS with the id stored, otherwise CLIENT_CANCEL. That way callers that branch on ELoginMode need no per-provider handling. The Facebook SDK has to be initialised before anyone can log in, so the login call goes inside the FB.Init completion, asking only for public_profile.

The result handler counts a login as successful only when it is not Cancelled and Error is empty. Only then does it read AccessToken.UserId, because the token may be missing in the other cases. The callback now fires asynchronously instead of inside Init. I should probably check that callers don't expect it to have run by the time Init returns. The null check on m_pLoginCB stays. The UnityEngine import and the debug log go away.

Since this needs the real SDK, a test can only exercise LoginResult with a fake ILoginResult. It should pin three cases: a cancelled result gives CLIENT_CANCEL and an empty id, a result with an error gives CLIENT_CANCEL and an empty id, and a clean result gives SUCCESS and stores the user id.